In the first-page department transfer summary, each transfer date is cut to its first nine characters. That drops the last digit of a yyyy-MM-dd date, and the code throws when a stored date string is shorter than nine characters. The summary should show the full date without the hyphens and should not fail on short date strings.

Inside the loop over m_strTransTargetDeptIDArr, strChangeDept is built by adding each target department name followed by the date in parentheses and a trailing space. The date comes from m_strTransDeptDateArr[i].Substring(0, 9) with hyphens stripped. A full date such as yyyy-MM-dd is ten characters, so nine keeps only the first digit of the day and the displayed date is wrong. Substring also throws ArgumentOutOfRangeException when the string is shorter than nine characters, which can probably happen with partial or empty stored dates.

I'll take up to ten characters, using Math.Min(10, length) as the Substring count. That keeps the whole date part and drops any time portion, and a shorter string is used as it is instead of throwing. I'm not adding date parsing, because the inputs may not parse cleanly and the current output is plain text. I'll also fix the comment. A null entry would still throw, which stays as it is. Tests should cover a full datetime string, a bare ten-character date, and a string shorter than ten characters.